The turret's target detection in ForDetectTarget compares each shooter's isWeaponShoot flag against a throwaway local `b` that is always true. That makes the checks harder to read than they need to be. The detection conditions should say plainly what they test, and the turret's targeting behaviour must stay exactly the same.

Right now OnTriggerStay declares `bool b = true` on every call and only uses it as the right-hand side of the isWeaponShoot comparisons. One is for enemies, whose BasePersonController sits on the collider's parent, and one is for the Player, whose PlayerController is on the collider itself. Because `b` never changes, the local adds nothing. A reader has to check that it is constant before trusting the condition. The same pattern sits in ForDetect's cart checks, so I'm cleaning both together. There I also drop a redundant `(bool)` cast on a GetComponent result.

I'm comparing against the literal `true` instead of dropping the comparison altogether. That keeps the edit minimal and matches how the related ForDetect conditions will read. The `turret.target == null` guard and the inTargetList assignments stay as they are, so a turret still never switches shooters while it holds a target. A test should confirm the turret picks up only a shooter when it has no target, for both the Enemy-tag and Player-name branches.